When a user presses OK on a form and validation fails without any property having changed, the error markers on the editors (and the error tooltip on the button) do not appear. Users get no indication of what is wrong. The helpers should show the validation errors whenever the view model reports a failed validation, not only after a property changes.

Today this helper subscribes only to INotifyPropertyChanged.PropertyChanged on the data source. It refreshes the editor error state from that handler. A failed OK runs validation without changing any property, so PropertyChanged never fires and the errors stay hidden until the user edits something. The view model signals this case with ValidationErrorRaised on ValidatableViewModel. That is the hook I need, rather than faking a property-change notification from the view model.

The handler has to accept both events, so I widen DataSource_PropertyChanged to take EventArgs. It probably never reads the property name; that needs a quick check. In the DataSource setter I detach ValidationErrorRaised from the old model alongside PropertyChanged, so a swapped-out model does not keep the helper alive or drive it. Then I attach to the new model. The sibling helper that sets the button tooltip needs the same treatment. A test should raise a validation failure with no property change and assert that the errors show. It should also assert that a replaced data source no longer triggers updates.